When building the inventory Excel report fails, the app still saves a half-written workbook to the chosen path and gives no sign of failure beyond the progress bar vanishing. If any step throws, the Excel process started for the report keeps running in the background. The data-loading warning says the data will be reloaded, but nothing is retried. The timing measurement for report generation also never seems to run. I want failures reported instead of silently saving a broken file, Excel always shut down, an honest warning message, and working timing.

Right now the export method starts an Excel `Application`, adds the workbook into the shared `wb` field, and fills it through `GenerateReportGlobalAsync` and a second report path. Each call sits in a try/catch whose catch only sets `IsIndeterminate = false` and collapses `VisibilityProgress`. The exception is swallowed, so execution reaches `SaveAs` and `Close`, and a partial workbook lands at `path`. The comment above the first catch describes exactly that. `app.Quit()` is the plain last statement, so any throw before it, from building, saving or closing, leaves the Excel instance alive.

My fix is to rethrow from both catch blocks after resetting the progress UI. That way the save is skipped and the caller learns about the failure. Then I wrap everything from `Workbooks.Add` through `Close` in a try/finally that quits Excel. One thing needs care. In the failure path the workbook is still open and unsaved, so `Quit` could raise Excel's save prompt and hang a hidden process. So I set `app.DisplayAlerts = false` in the finally before calling `Quit`. I'd rather not catch and log inside the export itself, because the callers are the ones who decide how to present the error. Since the exception now escapes, I still need to check how callers of this method handle it and whether they show a message or would crash the UI thread.

The `finally` also covers exceptions thrown by `Workbooks.Add` or by `SaveAs` itself, for example a locked target file. Those used to leak Excel as well. `Close(true, ...)` on the success path stays as it is. The trailing `await Task.FromResult(Task.CompletedTask)` stays outside the try and has no effect either way.

In the data-loading loop, the catch does `break`, and the `finally` increments `countCatch` and, when it equals 1, warns that the data will be reloaded. Because of the `break` there is no reload, so the message is wrong. I'll move the warning into the catch and drop the reload promise. The `break` means it still appears at most once per loop. After that, `countCatch` only counts; I should check whether anything else reads it.

The stopwatch is created with `new Stopwatch()`, which is not running, so any elapsed reading stays zero unless something starts it later. I'll switch to `Stopwatch.StartNew()`. I should look at the code further down to confirm there isn't a `Start()` call I'm duplicating. Even if there is, calling it on a running stopwatch is harmless.

Tests should pin down several things. When generation throws, no file is written to `path`, no Excel process is left running, and the exception reaches the caller with the progress bar collapsed. On success the file is saved and Excel exits. A load failure shows the warning once, without the reload wording. The measured elapsed time is nonzero.